In IdleIncome's offline/idle loop, the local counter named villainCounter does not count villains. It is incremented only when the villain counter resets and the level goes up. The misleading name makes the loop hard to follow. Rename it so it says what it tracks, with no behaviour change.

The loop builds the Mummy and StoneAliens villains, then starts the counter at zero and runs while true, printing LSConfig.VILLAIN_COUNTER. When the counter-reset branch fires, it sets LSConfig.VILLAIN_COUNTER to -1 and increments LSConfig.LEVEL and PlayerProgress.Inst.Info.Level. That same branch is the only place the local is bumped. So the local really counts how many levels the loop has gained. Calling it villainCounter sits right next to LSConfig.VILLAIN_COUNTER, which tracks something else, and invites confusion. I am renaming it to levelIncrease.

This is a pure rename. Its starting value and the single increment stay the same. I still need to check every later use in the method, probably after the loop, and update each one. I keep the name a local rather than folding it into LSConfig.LEVEL because it records the gain made during this run only. A test should confirm the level gain and the rewards come out exactly as before.